The transaction details module's quote code no longer resolves reliably. Requests for real-time quotes, the trading-day lookup, daily candles, tick details, code lists and the live trade-detail subscription all refer to SDK quote types by the short prefix "Quotes.". That prefix can bind to the wrong thing, which breaks the build or makes it ambiguous. The same fragility exists elsewhere: "ModuleModel." prefixes and bare names such as CodeListReplyData and ReplyData. Every one of these references should resolve unambiguously to the Weldalio SDK types, with no change to what the screens do at runtime.

Today this file reaches the SDK's quote types through a partial name. Examples are Quotes.http_RequestArgs, Quotes.RealtimeRequestArgs, Quotes.CandleRequestArgs, Quotes.transaction_detail_RequestArgs, Quotes.TraderDetailSubscriptionArgs and Quotes.CodeListRequestArgs, along with their matching reply and push types. The prefix only works because the compiler finds Quotes as a child of Weldalio.Sdk through the file's using directives. Several method signatures depend on it as well: handle_preclose_data casts, fill_options_from_code_list_items and InitAddDialogData all take or cast to Quotes.* types.

A partial namespace prefix like this is fragile. C# looks up a simple name from the innermost namespace outward, and at each level it checks that namespace's members before the using directives that apply there. This code sits inside namespace Module.TransactionDetails. If anything named Quotes becomes visible at that level or under Module, the lookup binds there before it reaches Weldalio.Sdk. That could be a namespace, a type, or a newly referenced assembly. The result is either "type not found" errors or the wrong type. The other files suggest the same kind of collision with ModuleModel, and with bare names such as CodeListReplyData and ReplyData that now seem to be ambiguous between two imported namespaces. I still need to confirm exactly which name introduces the clash.

My fix in this file is to write every one of these references as Weldalio.Sdk.Quotes.X. I considered adding a file-level alias instead, for example an alias named Quotes for Weldalio.Sdk.Quotes. An alias at compilation-unit level is consulted only at the global namespace step, though, so a Quotes found under Module would still win. Putting the alias inside the namespace block would work, but it hides the real target behind a name that stays easy to shadow. A full namespace path leaves no doubt and keeps every call site readable. I'm not reaching for global:: because Weldalio itself is not in conflict, and the codebase already spells out Weldalio.Sdk.* in its alias lines.

Runtime behaviour must not change. The arguments passed stay identical: the trading-day URL, the "BigTradeAnlysisList.subscribe" topic, the candle period and count, the forward-adjust RightArgs, and the fields. The DoneUI/FailUI handlers, the GC_Timer_Instance bookkeeping, the check that treats replies whose code differs from _security as empty, and the check that discards such pushes all stay the same too. Only the spelling of the types changes. The one thing that could go wrong is a casting line missed or retargeted. With "as", a wrong target would not fail to compile if the type still exists; it would quietly yield null, and the later reply.data access would throw. So I'll check every cast carefully.

The rest of the project needs the same treatment. The result-item class holding a CodeListItem needs the full prefix. Files that import Weldalio.Sdk.Quotes and use CodeListReplyData unqualified should get an explicit alias to Weldalio.Sdk.Quotes.CodeListReplyData, next to the RealtimeReplyData alias some of them already have. The security header needs a ReplyData alias to Weldalio.Sdk.ReplyData. The calls that go to the iwencai page through ModuleModel.ModuleHost should use Weldalio.Sdk.ModuleModel.ModuleHost. I'll search the solution for any remaining "Quotes." and "ModuleModel." prefixes.

For verification, the main gate is a clean build of all modules with no ambiguity warnings. Beyond that, a test should check that each handler in this file receives a non-null reply of the expected SDK type: real-time data, candle data, transaction details, code list data and trade-detail push data. That would catch a cast that compiles but now points at an unrelated type.